The icon converter's menu helpers take parameters with meaningless names. ConvertMenuScreen and ConvertMenuAudio use v1 and v2, and ConvertAutoStopStatus calls its state argument isNormal, though it is an int and not a yes/no value. A reader has to open the doc comment to learn that the second argument is a button state (1 normal, 2 hover, anything else pressed). The names should say what the values are, so the converter reads clearly on its own. The same kind of cleanup is happening elsewhere in the project, where vague flag locals are getting descriptive names. Which icon each input returns must not change.

ConvertMenuScreen casts its first argument to Models.RecordModel.SupportedRegionMode. It then switches on the second argument to choose among the normal, hover and pressed icons, with separate sets for Fullscreen and Game and the region icons for every other mode. ConvertMenuAudio does the same with the first argument read as a string. "Both" and "Microphone" get their own icons, and anything else, including null, falls through to the loudspeaker set. ConvertAutoStopStatus returns Circle_Checked when the value is 1. Otherwise it looks at an int parameter named isNormal and returns Circle_UnChecked when that parameter is 1. The name suggests a bool, but the parameter is really the same button-state number as in the other helpers.

Nothing here is a behaviour problem. The cost is readability. v1 and v2 say nothing, and isNormal hides that values above 1 carry meaning, so the reader has to rely on the doc comment. I'll name the first argument value, to match ConvertAutoStopStatus and the usual converter convention. I'll name the state argument buttonState in all three methods, so one name means one numbering scheme. I considered an enum for the states, but that would change the signatures and every call site and go beyond a rename. The sibling cleanups in the models and view models are also plain local renames, so I'll stay consistent with them.

The doc comment on ConvertMenuScreen opens with "v2 is the button state". That sentence has to become "buttonState: 1 is normal, 2 is hover, and any other value is pressed", or it will point at a name that no longer exists. The ConvertMenuAudio comment only refers back to ConvertMenuScreen's numbering, so it can stay as it is. ConvertAutoStopStatus keeps its default of 1 under the new name.

Renaming private method parameters only affects the method bodies, unless a caller passes arguments by name. I still need to check the callers in the converter's Convert dispatch to be sure none use isNormal:, v1: or v2: as named arguments. If any do, they must be updated together with the rename. The cast of value to SupportedRegionMode and the as-string cast stay exactly the same, and so do their edge cases: a null or unknown audio string still gets the loudspeaker icons.

Because behaviour does not change, the useful test is a table of inputs to expected icon keys. For each region mode, and for "Both", "Microphone", null and an arbitrary string, pass button states 1, 2 and some other value and check the key returned. For ConvertAutoStopStatus, check that a value of 1 returns Circle_Checked whatever the state, and that a state of 1 otherwise returns Circle_UnChecked. That pins the mapping so the rename is shown to be purely cosmetic.